The car panel's unlocked counter includes the first list entry, which is only the template that the other car slots are cloned from. This inflates the shown count by one: a player with two colours unlocked sees "03/26". The counter should count only real car entries.

Right now CountCar resets m_UnlockedAmount and loops over listCar from index 0. When the panel loads, listCar[0] is kept as m_CarSample, the template for the clones, and it stays in the list. The comment there even says it is counted in the unlocked total. So whatever colour the template carries is counted as well, and the total comes out one too high. Taking the template out of listCar would also fix this, but other code probably indexes into that list or depends on the template staying there. Starting the loop at index 1 is the smaller fix, and it leaves the list as it is.

I also need to update the comment in the load method so it says the template is excluded from the total. The existing test that unlocks colour 2 and then shows the panel should now expect "02/26" instead of "03/26". That pins down that the template is no longer counted. I still need to check how the denominator of the counter is worked out, to make sure it does not include the template.